The wrapper has two problems. It crashes during setup on machines with no audio capture device, even when only playback is needed. During long playback, the write position keeps growing until it runs past the end of the 24,000,000-byte playback buffer, which breaks streaming. Setup should tolerate a missing capture device, and playback should keep working for any length of time.

During initialization the code takes `captureDevicesCollection[0]` and builds a `Capture` from its `DriverGuid` without any guard. With no capture device present, that indexing throws and the whole setup aborts, playback included. I'll wrap just those two statements in a try/catch and log the message with `Debug.Print`, so setup goes on to the channel and sample-rate configuration. `capture` then stays unassigned, so later code that uses it still needs a look for null handling.

The write path calls `playbackBuffer.Write(iStart, ...)` and then adds the data length to `iStart` without ever wrapping it. The existing comment admits it is only valid while total bytes written stay under the 24,000,000-byte buffer. I'll wrap the offset with modulo `bufferSize`, which is probably the field holding that buffer length, and update the comment to match. I'm not resetting `iStart` to zero on overflow, because that would drop the remainder. A chunk that straddles the end is probably handled by the buffer's own circular write, but that is worth confirming. A test should stream more than `bufferSize` bytes and check that `iStart` stays below `bufferSize` and matches the total written modulo that size. Another test should check that initialization succeeds when the capture collection is empty.